Every action in the stock location API controller works out which application to act on with the same long expression. It checks whether the optional applicationId passed into the ExecuteFunction callback has a value, unwraps it if so, and otherwise uses the caller's user.ApplicationId. This is repeated across listing, find, save, bulk save, patch, delete, code-availability and find-by-parent actions. It is noisy and easy to copy wrong. I want each call site to state the fallback in the shortest idiomatic form, with exactly the same behaviour as today.

Today every handler in this controller is a lambda passed to ExecuteFunction that receives a user and a nullable applicationId. Before calling into _stockLocationService, each one computes the tenant argument as applicationId.HasValue ? applicationId.GetValueOrDefault() : user.ApplicationId. The same ternary appears in the two GetAllAsync listing actions, FindAsync, the single and bulk SaveAsync calls (both the create and the update-by-id variant), both PatchUpdateAsync calls, both DeleteManyAsync calls, both IsCodeAvailable overloads, and FindByParentId. Nothing is broken. The problem is that the intent, "use the explicit application if one was given, otherwise the user's own", is buried in a verbose form and repeated about a dozen times.

C# already expresses this with the null-coalescing operator. For a Nullable<T> on the left, applicationId ?? user.ApplicationId evaluates to the unwrapped value when HasValue is true and to the right-hand side otherwise. That is exactly what the ternary does. The right-hand side is only evaluated when needed, as with the ternary, so user.ApplicationId is not read unnecessarily. The result type follows from the right operand: if user.ApplicationId is a non-nullable Guid (which the existing code implies, since the ternary's branches must unify and GetValueOrDefault yields the underlying type), the expression is Guid and the service signatures keep matching. If user.ApplicationId were itself nullable, the result would become nullable and the calls would stop compiling rather than silently change. So the compiler catches any mismatch.

I considered pulling the fallback into a small helper on the base controller, or resolving the application id once inside ExecuteFunction before invoking the callback. Either would remove the duplication more thoroughly. But both change the callback contract or add a member other controllers would probably want to adopt, which widens the change beyond this file. The operator is a purely local, mechanical edit with no new names. It keeps each call site self-explanatory, and a shared helper can still be introduced later if the pattern is consolidated project-wide.

Edge cases to think through: an applicationId that is present but equal to Guid.Empty. The ternary passes Guid.Empty through because HasValue is true, and ?? does the same, so an explicit empty id is not replaced by the user's id under either form. That matches current behaviour, and I am not changing it here. Whether an empty id should be rejected is a separate question. Evaluation order is unchanged: the lambdas assign model.Id, patchRequestModel.Id, or generate new item.Id values before the service call, and the argument expression has no side effects.

No other file needs to change, because the service method signatures and the ExecuteFunction delegate shape stay the same. I will still grep the other controllers for the same ternary. They probably carry it too, and aligning them is worthwhile follow-up, but not required for this edit to build or behave correctly.

For tests, the behaviour worth pinning is the fallback on a representative action such as FindAsync or GetAllAsync. With a supplied applicationId, the mocked service should receive that id. With none, it should receive the user's ApplicationId. A case with an explicit Guid.Empty should confirm it passes through unchanged. If such controller tests already exist, they should pass untouched, which is the main evidence that this is a pure refactor.